When the user-login lookup or the application-GUID lookup fails, the procedure carries on with whatever ids it got back, and a later step can overwrite or hide the failure. The caller should instead get the original error back straight away.

Right now the procedure calls gamusergivenlogingetid and then gamapplicationgivenguidgetid, and each writes into AV10Error. Neither result is checked. If the user lookup fails, the application lookup runs anyway and may reset or overwrite AV10Error, so that error is lost. Execution then goes on into the role lookup, guarded only by AV12UserId not being 0, with an app id that may not be valid. An earlier step already uses the pattern of calling cleanup() and returning, so I repeat it: after each call, if AV10Error.gxTpr_Code is not 0, call cleanup() and return.

I keep the existing AV12UserId == 0 skip as it is, since a user id of 0 with no error code still means "no user" and not an error. Tests should check that a failing login lookup returns its own error and never calls the application lookup, and that a failing GUID lookup returns its error without reaching the role lookup.